The service's startup does everything in one place: it reads the connection file, licence and settings, loads all the master and user data, and then creates and starts the channels. The periodic refresh that applies database changes is private and runs only from the timer. A maintainer wants to load settings and data, or run a refresh, without starting any channels or timers. This would allow a diagnostic tool, a test harness or a manual reload to reuse the exact same loading steps and order, instead of copying the code and letting it drift.

Right now `Start` does three jobs inside one try block. First it reads `ConfigurationManager.AppSettings`, initializes `DataManager` with the connection file path and reads the licence. It passes all of that to `GenericConfigManager.PopulateConfigParamsFromDB` and records the start time with `DataManager.UpdateStartTimeInDB`. Second, it runs a fixed chain of loads: user categories, statuses, product types, reco message formats, the Odin category mapping, `ExternalDataSrc.Initialize`, message category types, channels and gateways, the manager list, user details and subscriptions. Third, it walks `ChannelManager.ChannelInfoList` and starts channels. `UpdateData` is private, so only the timer callback can run it.

So nothing outside this class can get the service into its "loaded but not running" state, and nothing can trigger a refresh on demand. Any caller that wants that today would have to copy the loading sequence, and that sequence is order-sensitive. The manager list needs `MULTI_INSTANTS` and `ASSIGNED_MANAGERS`, which only exist after `PopulateConfigParamsFromDB`. User subscriptions presumably depend on users, channels and message categories having been loaded first. A copy would fall out of step the next time someone adds a load.

I'll split the body into two public static methods: one for settings, licence and the start-time stamp, and one for the data loads in their current order. `Start` will then call them one after the other before the channel loop. I'm keeping two methods rather than one because they are different concerns. The settings step touches app config, the licence and writes a row to the database. The data step only reads. A caller might want to re-run the data loads against settings that are already in place. I considered adding a flag to `Start` to skip channel startup, but that tangles the normal path with the alternate one. Separate entry points keep `Start` easy to read. I'll also make `UpdateData` public rather than adding a wrapper, since its `object state` signature costs nothing and callers can pass null.

Behaviour of `Start` must not change. Both new methods run inside the existing try block, so any exception they throw still reaches the same catch and `Start` still returns false as before. The calls keep their exact order. The catch inside `UpdateData` itself is untouched, so calling it directly should swallow and handle failures the same way the timer path does. One thing to keep in mind: calling `LoadSettings` writes the start time again. Callers should know that, and the summary comment will say it marks the start of this instance.

Edge cases I need to check. Calling `LoadData` without first calling `LoadSettings` probably fails, because `DataManager`'s connection strings won't be initialized. Calling `LoadData` twice probably re-populates shared collections. I need to look at whether the `Prepare*` methods clear their collections first or add on top, because a repeated call could duplicate entries. Calling `UpdateData` before any load depends on whatever last-refresh time it reads, and I should confirm that default is sensible. No other file needs to change for this, but any existing reflection or tests that relied on `UpdateData` being private would need a look.

Tests should pin a few things. `Start` still performs the settings step, then the data loads, then the channel startup, and still returns false when the settings step throws. `LoadSettings` followed by `LoadData` leaves the channel info list populated without starting any channel or timer. `UpdateData(null)` can be called directly without throwing.